The field test for the map button stops as soon as the world map opens. It checks the shown points, then resets the map state by hand and never lets the world map draw or close. Nothing covers the full round trip: the world map finishing its open, its close button fading it out, and the field coming back with its GUI in control and input unblocked. The test should drive that whole path through the main loop. It should fail on any exception logged along the way, and on a map left behind or input still blocked.

Right now the test boots the field with a pad and builds the map prefab. It presses the map button and checks the map mode, the world point count and the town's position. Then it calls a helper that sets `TouchGameUtility.mapWindowOpened` false, calls `guidmap.Init()` and resets the engine host. The world map never runs a frame after opening, and the close path is never exercised. A break in the world map's window or in closing back to the field would go unnoticed.

To let the world map actually run, the prefab has to carry what `GUIMapWorld` looks up. Today the fixture gives `GUIMapCommon` a bare `GUIMapWorld` with no window control. I will give it a "World_Map" window built the same way as the town one. Inside go a "FadeAlpha_pos" node plus "big_wmap" and "small_wmap", each with a disabled `TweenScale` for the zoom and a change_panel/icon/icon_pos_scale chain. There are also the cursor, star, ankokutaizyu and ship icons, with the B/S and Big/Small suffixes. The light route gets a disabled `TweenPosition`. Only the big map gets "map_all" with a sea sprite and a 6×7 grid of tiles from a00 to f06. The top window also needs the blue button's "Label_blue" and a "slide_bar" carrying `GUIScaleMapSlider` and a disabled `TweenPosition`. I expect the world map to reach for these, though I should confirm each name against the code that finds them.

The point objects are named after the entries of `GUIMapWorld.MapIconNameTBL`. Copying those names into the test would let it drift from the table. So I will read the private static table by reflection and take each entry's `pointName` field. Each point node gets a "sprite" `UISprite`. Reflection is brittle if the field is renamed, but it fails loudly, which beats silently missing points.

The test then runs frames until `mapCommon.IsThereCloseButton()` is true, capped at 60. It asserts that `mapDetail` is the world map and that the close button exists. Next it sends "OnClick" to the close button's first invoke target. It runs frames until `guiMapRoot` has no children, again capped at 60, then runs one more frame so the field can take back control. The caps keep a hung fade from spinning forever. The final asserts still catch that case, because the root would keep children.

Exceptions inside the main loop are probably only logged to the console, not thrown into the test. So I capture `Console.Out` in a `StringWriter` around the whole run, restore it, and assert the log contains no "Exception". The restore has to happen before the final asserts so a failure there does not leave the writer swapped. That fits the current flow, though a try/finally would be sturdier.

With the close done by the game, the manual helper is no longer needed, so I drop it and end with `TownJobsTests.Done()` like the other job tests. The test should pin down these outcomes: the map root empty, `mapWindowOpened` false, `UICamera.IsBlockInput()` false, and `FieldGUIManager.Get().IsControl` true. These are the visible promises of closing the map. The existing open assertions stay as they are, and the test name grows to say it covers closing too.